The sync provider's calendar code names the calendar type and alarm profile enums through the long device data service path, such as Kies.Common.DeviceServiceLib.DeviceDataService.Data.CalendarEnumType, in signatures and comparisons. This is noisy and ties the provider's own API, including TryGetDuplicateItem, to that namespace layout. Within the provider namespace, these enums should be referred to by their short names, and sync, duplicate detection and alarm conversion should behave exactly as they do now.

TryGetDuplicateItem walks Data and compares each schedule with the incoming title, start and end times, all-day flag and calendar type. When calType is CalendarEnumType.Normal, the start and end times must match exactly. For any other type, only the short date strings must match. An all-day item skips the end check. Today the parameter and both Normal checks spell out the full device data service path. I am switching them to the bare CalendarEnumType, as I am doing for EnumProfileAlarmTimeType in the alarm dictionary, GetScheduleAlarmType and ConvertPhoneAlarm2OutlookAlarm. I am also dropping using directives that these files no longer need. I will leave CalendarItem.SimpleString fully qualified, because only the enum references are in scope here.

The main risk is name resolution. The bare name has to resolve inside Kies.Plugin.SyncProviderLib to the same enum that schedule.ItemOldData.CalendarType returns. If it does not, isSameType either fails to compile or compares unrelated values, and the Normal branch silently picks the wrong time rule. I still need to check which using directives or type definitions make CalendarEnumType and EnumProfileAlarmTimeType visible in each touched file, and whether the device-side CalendarItem.CalendarType shares that type. Callers that pass calType, including the new abstract CheckDuplicate implementations in derived providers, need the same check. A test should confirm that a Normal item with a different time of day is not treated as a duplicate. It should also confirm that an Event item on the same date is treated as one, and that a type mismatch still rejects the match.